The analyser pages no longer compile. Each page overrides the base page's Analyser property with its own narrowed analyser type, which the base no longer allows. Element Density export must still produce the same densities table, taken from the analyser and not from the tree.

Today the argumentation-model Element Density page overrides Analyser with return type ElementDensityAnalyser, and the export routine calls Analyser.ComposeDensitiesTable(2). The base page's Analyser is probably declared as Common.Analyser. A covariant override with a narrower return type now breaks, so every page has to declare the base type, Common.Analyser, and still return m_ana. The catch is that the export then can't reach ComposeDensitiesTable through Analyser. I could cast Analyser back to ElementDensityAnalyser, but the page already holds the concrete instance in m_ana, so calling m_ana.ComposeDensitiesTable(2) is simpler and can't fail a cast.

The same pattern applies to the sibling pages: the other element density pages, balance, denotation, readability, structure and collocation. Some of those also need their status checks and SetUp arguments updated, but this page needs only these two edits. A test should confirm two things. First, the page builds. Second, exporting still writes the "Element Density" text from ComposeDensitiesTable(2), with the same precision argument of 2 as before.